Several methods in Main that take a boolean flag (removeApplet, removeDivider, updateComponent, fetchCompare, removeAll, flipTree) first copy it into an int with `flag ? 1 : 0` and then test that int against zero. This hides the intent, makes readers wonder whether other values are possible, and in fetchCompare adds a second name for the same setting. The same pattern appears in flipPage and in the intraday download bookkeeping. These methods should read and use the boolean directly, with exactly the same behaviour, so the code is easier to follow and maintain.

Right now each of these methods starts by turning its bool parameter into an int, `num` in most of them and `mode` in fetchCompare, set to 1 or 0. The int is then only ever compared with zero: `num != 0 && checkBox.isSelected()` in removeApplet, plain `if (num != 0)` in removeDivider, removeAll and flipTree, and `setEnabled(num != 0)` for indexBox, every entry of button and tree in updateComponent. The int never takes any value other than 0 or 1 and is never changed after it is set. So every test is the same as testing flag itself, and the int is just noise.

The cleanest fix is to drop the local and use `flag` where the int was tested. I could keep the int and just rename it, but that keeps the detour and the extra thing a reader has to track. In fetchCompare, `mode` guards the extra trailing select and the per-column branch that builds the '%' and '#' expressions, and it is also turned back into a bool for the last argument of the BaseTable constructor. Passing `flag` directly removes that round trip.

One naming trap matters. In fetchCompare the condition `if (num > 0)` refers to the class field `num`, not a local. The other methods declare a local `num` that shadows that field. Once those locals are gone, nothing in these methods shadows the field any more. That is harmless because none of them read `num` after the removed declaration. In fetchCompare the field was never shadowed in the first place, so I must leave `num > 0` exactly as it is. In flipTree the existing `num2` local keeps its name. Only the flag-derived int goes.

The same pattern appears elsewhere and gets the same treatment. flipPage tests `flag` directly in its ternary. The download bookkeeping uses an int set to 1 when any slot in timeDownload is still zero. It becomes a boolean called pending, tested with `!pending` before fetchIntraDay and setField are called. The loops still scan every slot, and the extra check on `obs.getStamp() > 0` stays.

Behaviour should not change at all, so tests should compare behaviour with flag true and false. removeApplet acts only when flag is set and the checkbox is selected. updateComponent enables or disables indexBox, all buttons and tree together. The query that fetchCompare builds is the same text for each flag value, and BaseTable receives the same final argument. flipTree with flag set goes to the first match for by == 1 and to the last match otherwise. flipPage still ignores targets outside 0..numPages-1.